A plate's EdgeRestraints and CornerRestraints come back null, or shorter than its node list, when the reader or caller does not give all of them. Code that reads them by node index, like the drawers and the mesh transfer, then fails. Unspecified edges should read as free and unspecified corners as undefined, one entry per node.

Today both properties on Surface are plain auto-properties, so they return whatever was assigned, including null or a list with fewer entries than Nodes. Every consumer would have to check for null and for short lists itself, and the convention that edge i runs from node i to node i + 1 and that corner i is node i lives nowhere in code. I would rather keep that rule in one place, the model class, than scatter guards through the drawers and mesh steps. So I back each property with a private field and have a shared generic helper pad the stored list up to Nodes.Count, using SurfaceEdgeRestraint.Free and SurfaceCornerRestraint.Undefined, and cache the result in that field. Setting null clears the restraints back to defaults.

For edge cases: Nodes may be null, which gives a count of zero and an empty list. If nodes are added later, the next read pads again because the stored list is then too short. The field and helper sit in a second partial declaration of Surface, so this class's declaration must also be partial. That still needs a look. Tests should pin down that four nodes with no restraints yield four Free edges and four Undefined corners, that a two-entry list keeps its entries and gains defaults, and that setting null resets the restraints.